Many source files import CommunityToolkit.WinUI namespaces (Controls, Extensions, Animations, Media, Converters, and a static ExpressionValues import) that they probably never use. These stale imports add clutter and warnings, and they tie files to toolkit packages without need. The unused imports should be dropped so each file lists only the namespaces it actually uses.

In this painter file the header pulls in CommunityToolkit.WinUI.Controls, CommunityToolkit.WinUI.Extensions, CommunityToolkit.WinUI.Animations and a static import of CommunityToolkit.WinUI.Animations.Expressions.ExpressionValues. As far as I can tell none of these is referenced in the code. The static ExpressionValues import worries me most: it brings members into scope unqualified, so it can cause surprising name resolution. The same kind of stale toolkit import sits in many other files. I am cleaning them all in one pass, but where a file still needs the base CommunityToolkit.WinUI namespace I keep that import.

I am removing only using directives and changing no code, so runtime behaviour cannot change. The real risk is that a type or extension method really does come from one of these namespaces. Extension methods are easy to miss because nothing names them at the call site. Attached properties or XAML-only usages do not count, since they are declared separately in XAML. So the check is simply that the project still builds cleanly with no new unresolved symbols. I will also look once for calls that may come from CommunityToolkit.WinUI.Extensions, such as FindDescendant or FindAscendant.